In CacheableDtoInterceptor, the variable that holds the item about to be written to the cache is named cachedItemCached. The name is confusing and says nothing clear about what it holds. Give it a clear name, as part of a wider readability cleanup of the interceptors, without changing any behaviour.

The code pattern-matches outputItem against ICacheableDto. When outputItem is not one, it builds an instance of cacheAttribute.CachedType through Activator.CreateInstance, passing outputItem to the constructor. The result is then passed to AddToCache along with cacheKey, cacheAttribute, databaseModelProperties and the cancellation token. The variable is called cachedItemCached, which repeats itself and suggests the item is already cached. In fact it is the thing we are about to cache, so itemToCache describes it.

This is a pure rename. Both branches of the pattern match must use the new name: the direct use when outputItem already implements ICacheableDto, and the assignment from Activator. The AddToCache call must use it too. Nothing else changes, and outputItem is still what gets returned. The sibling interceptors are getting similar tidy-ups at the same time. No new test is needed, but existing tests should still show that both a ready DTO and a converted one reach the cache.